The login verification page checks server responses against a bare 0 and names a callback argument as if it were a simple success flag, which misstates what it holds. Both checks and the argument name should say what they mean, so readers don't have to guess. This is part of a naming cleanup across the login and offline pages, and page behaviour must not change.

The step 1 handler and the polling handler both test `arg.Code == 0`. Since C# lets a literal 0 compare to any enum, `Code` is probably already typed as the response code enum, so naming the OK member states the intent and reads the same as the other response checks. Before switching, I need to confirm that `ResponseCode.OK` really has the value 0. If it doesn't, the meaning flips. The "ok" substring check on the lower-cased result stays as it is, and so does the run-once flag.

The callback passed to `LoginPage.LoadConfig` names its first parameter `isSuccess`. That suggests a bool, but the parameter probably carries a login result, so I'm renaming it `loginResult`. I still need to check the lambda body and update every reference. Otherwise the build breaks or a shadowed name slips through. Tests should pin down the behaviour. An OK code on step 1 should still parse the XML, an OK code with "ok" in the result should stop polling and load config, and any non-OK code should leave the page where it is.